On the new-song request form, changing a field that is not part of the search, such as the fourth input, wipes the "Existing Songs" results. Those results were found with search terms that have not changed, so they should stay on screen. Also, after the song name is cleared and typed again, the form should ask the server again and not treat the old search as still current.

Right now the debounced search path shows the loading overlay and then calls DisableAllGroups before it checks whether the trimmed song, movie and director terms differ from lastSongNameTextSearched, lastMovieTextSearched and lastDirectorTextSearched. So when only an unrelated field changes, the terms match, FireRequests is skipped, and the results are still cleared. The clearing should happen only when a new request goes out. That keeps the comment's promise that results from different searches never mix, and leaves the current results alone otherwise. I am moving DisableAllGroups inside the branch that calls FireRequests rather than re-filling the groups from a cache, because nothing is ever stale in the skipped branch.

Once results can survive, there is an edge case. When the song name is emptied, the state path clears the Existing Songs group and disables it, but lastSongNameTextSearched keeps the old value. Typing the same name again would then hit the skip branch and show nothing. So I also reset lastSongNameTextSearched to empty where that group is cleared. The test should check both cases. After an unrelated field's cancel button is pressed, the single existing-song result is still there. After the name is cleared and retyped, two OnSendSearchingForExistingSongs requests have been sent.